The e-book search that fills a printable document with directory listings has no test in the data test suite. Nothing checks that a search for one directory group in one state brings in only that group's visible listings from that state, or that a search which matches nothing reports failure instead of quietly producing an empty book. A regression in the group, state or visibility filtering would go unnoticed until someone printed a wrong e-book. I want test coverage that pins down which listings end up in the document and what the call returns in each case.

The data test class already covers several Couchbase query paths, such as invoice search with status, type and paging filters. The e-book side has an entry point, `PopulateDocumentFromSearchAsync` on `db.EBookCB`. It takes a `SearchOptions` built from the user id, with a group code and a state guid, and fills an `Elravan.Document.Document` with listings. No test exercises that path. The gap I want to close is coverage of behaviour that already exists.

The test needs its own small world. I create a country that is the default and can have states, a Texas state in it, and an Austin city. I add two active directory groups, Cemeteries and Crematories, and save all of them through `eb.Save` as `DocumentBase` instances. A local `Listing` helper then builds `Directory` records that share the city, country, phone and names and vary only in group, card name, state guid and options. This keeps the cases easy to read. Each listing is meant to test one thing. Oak Hill and Pine Rest are the two that should match. Elsewhere is a cemetery with a random state guid, to check state filtering. Ember is a crematory in Texas, to check group filtering. Hidden is a Texas cemetery marked `DirectoryOptions.Transparent`, which I expect the search to leave out as not visible.

For the assertion I read the `Elravan.Document.Listing` elements out of `doc.Elements` and compare their `DataItem.CardName` values. I sort the names first because the order the search returns them in is not what this test is about. If the book layout depends on ordering, that belongs in a separate test, and sorting here stops the test from failing when the query order changes. I also assert that the call returns true when something was found.

The second case checks the empty result. A Crematories search against a state guid that has no listings should return false. I pass a fresh document so no elements from the first run can affect it. I am not asserting anything about the document's contents in that case, only the return value, because that is the signal callers probably use to decide whether to produce a book at all.

Building the document needs a layout setup and a cache. I use `Layout.TestSetup` and a `Cache` over the same e-book connection, with null for the remaining argument, as the test context seems to allow. Two names collide in this file. `Directory` clashes with `System.IO.Directory`, and `SearchOptions` is probably ambiguous with another search options type in scope. So I add using aliases pointing at `Elravan.Couchbase.Data.Directory` and `Elravan.Couchbase.EBook.SearchOptions`, following the existing `User` alias. No production code has to change.

One thing still needs a check: whether `Transparent` really means hidden to this search, or whether visibility is decided by some other flag. If the test fails on Hidden, I have to find out whether that points to a real bug or to a wrong assumption on my part before I adjust anything. All records get fresh guids, so the test should not interfere with data from other tests in the shared database.